When the plank breaks somewhere other than the middle of the arena, the tanks are not blown away from it as they should be. The death explosion needs to start from just below the plank wherever it sits, so that the two tanks fly apart to either side.

In the break path of Plank, each attached player is detached and pushed by ExplosionForce from ExplosionPoint minus two units of world up. That offset takes no account of the plank's own transform. The push comes out right only while the plank sits at the world origin, which is probably the only place it has been tested. Once the plank is moved, the blast centre no longer sits under it, and the tanks can be pushed the wrong way. I plan to compute the point with transform.TransformPoint on the downward offset, so it moves and turns with the plank. ExplosionPoint is still added on top. I still need to check what ExplosionPoint holds, to be sure the two don't double-count the plank's position.

For the test, I move the plank to (5, -2). I put a ShifterEnemy just below it, with targetx set to the same x, so that it breaks the plank there. Then I assert that One ends up with negative x velocity and Two with positive. With a misplaced origin both tanks would likely be pushed the same way, so opposite signs pin down the fix. Radius and force stay as they are.